The inventory string sent to the cloud save formats each item's timestamp with the device's current culture, and parsing it back uses that culture too. A save made on a device with one locale may then not restore on a device with another. The timestamp should round-trip the same way on every device, whatever its regional settings.

Today InventoryItem.ToString joins the item type, the count and m_timeStamp with '-'. The timestamp comes from DateTime.ToString() with no format provider, so it follows the current culture. Deserialize reads it back with Convert.ToDateTime, also in the current culture. If the culture differs between saving and restoring, with a different date order or different separators, the parse can throw or give a wrong date. The existing comment also notes that the timestamp must contain no '-', and that only holds for some cultures.

The smallest fix is to pass CultureInfo.InvariantCulture on both sides. That keeps the field layout as it is, so ToString and Deserialize keep the same shape. I could switch to a round-trip format string or to ticks, but then stored strings and expected test values would change more than they need to. The invariant short date uses '/', so the '-' split still works. The file probably needs a using for System.Globalization. A test should set a non-English culture, serialize an item, then deserialize it and check that the type, count and timestamp come back equal.